In the application report builder, the step that narrows report details to those matching the group, user and configuration filters is hard to read. It allocates a throwaway list that is immediately overwritten, and it uses a meaningless name, `details2`, for the filtered result. Clean this up so the filtering reads clearly, while the report output stays exactly the same.

Right now `details2` is set to a new empty `List<ApplicationReportDetail>`, and the next statement reassigns it to `details`. That empty list is never used. After that, `details2` is intersected in turn with `detailsGroup`, `detailsUser` and `detailsConfig`. The result is de-duplicated and ordered by Rule, then RuleType, then UserCount. It then feeds the summary loop and becomes `Detail` on the report. The only problems are the wasted allocation and the name. I'll replace both with a single `matchingDetails` assigned straight from `details`. That says what the list is: the details that survive every filter.

This does not change behaviour. Pointing the variable at `details` is what already happens after the reassignment. Each `Intersect(...).ToList()` makes a new list, so `details` itself is never changed, then or now. I'm keeping the chain of separate intersections rather than merging them into one expression, so each filter step stays easy to spot. The existing comment about `Intersect` comparing by the detail's own equality still holds. The rename has to reach the `foreach` over details and the `Detail =` property in the report initializer. The log line reads `r.Detail.Count`, so it needs no change. A test should check that the report's details and summaries, their order included, match what the method produced before for the same group, user and config filters.